The OAM sweep tool's bare calls to `Convert` no longer reliably reach the framework's hex conversion. This probably happens because something else named `Convert` is now visible to this class, so the code may not build. The tool is being reworked along with other code that is adopting new constructor shapes. Its hex parsing of the sweep word and place environment variables, and of captured sprite rows, must keep working unchanged.

Three calls in `OamSweep` use the bare name `Convert`. Two are `Convert.ToInt32(..., 16)`, which read the SYNOLOR_OAM_SWEEP_WORD and SYNOLOR_OAM_SWEEP_PLACE values. The third is `Convert.FromHexString` in `Capture`, which joins columns 2 and 3 of a row into a byte buffer. Other code is being reworked at the same time, with `MenuShots` moving to new `GameProgress`, flow-state and `IntroPicture` constructor parameters. Because of that rework, I suspect an identifier called `Convert` now resolves to something other than `System.Convert` here, though I still need to confirm what it is. Renaming that other symbol would touch code I don't own in this step. A using alias would add an indirection for only three call sites. Fully qualifying them as `System.Convert` is the smallest fix and leaves no ambiguity.

Behaviour should stay identical. Non-hex text still throws, as the comment says. `FromHexString` still needs an even-length joined string. The count rule is also unchanged: 128 sprites when the buffer is at least 544 bytes, otherwise 16. A test should check that a hex word such as "1f" in the environment parses to 31, and that a 544-byte row capture yields 128 entries.